The scene editor's tab title shows only the document's path, so nothing tells the user that a scene has unsaved changes. The title should get a trailing asterisk while the document is dirty and drop it again after the scene is saved.

The editor already has a handler, gameDocument_PathNameChanged, that probably refreshes the control's parent text from the document's path name. Judging from the updated tests, that refresh is probably also where the "*" suffix for a dirty document gets added, or needs to be. Today nothing calls it when only the dirty state flips. Adding a light to a clean scene, or writing the scene back out, leaves the title stale. The document raises DirtyChanged, so I subscribe that same handler to it in Bind, where m_gameDocument is assigned, rather than writing a second title-updating method. I unsubscribe it in the teardown, next to the existing CommandDone and CommandCancelled removals and before m_gameDocument is nulled, so a closed editor keeps no stale handler.

I still need to check that the handler's signature fits the DirtyChanged delegate, and that the title logic really does append "*" based on Dirty. The tests should pin down three things. A freshly opened scene shows the path plus "*", which matches the current state of the first test. After an edit makes the scene dirty, the title has the asterisk. After Write, the title is exactly the path name again.